Several level behaviours are wrong and the level tests do not guard them. When an encounter finishes, the camera boundaries are released, but the encounter's left and right walls can stay active and keep the player penned in. A balanced enemy can lose its balanced hp, attack and points once it is reset, and more so after a second reset. The experience-to-points chart can ignore the actors data it is handed and keep using earlier data. The short-range viking type should simply be a viking. I want these fixed and each one covered by the level tests.

The encounter-finish test checks that the finished event fires, that no unfinished encounter-finished conditions are left and that ProCamera2DNumericBoundaries has UseLeftBoundary off. Nothing checks the physical walls. Encounter's finish path sets _isFinished and invokes Finished, but it should also switch off GameGod's EncounterWallsManager so a cleared arena opens up. The test should assert that neither LeftWall nor RightWall is active afterwards.

SHORT_RANGE_VIKING is becoming an alias of Viking instead of its own flag bit. The gate test in this file sets that member, so I will use ActorType.Viking there to name the canonical value. Behaviour should not change, because the alias has the same value.

In the balancing test, BalanceStats on the hard data brings the grunt to hp 20, atk 6 and points 15. The bug is probably that ResetActor reloads base stats and drops the balancing, or applies it again. I want the test to pin that resetting twice leaves exactly 20, 6 and 15. Calling it twice catches a scale that compounds as well as a scale that is lost. I set ActorType to Enemy first so the reset takes the enemy path.

For the chart, EncountersDataExpToPoints' points calculator only takes ActorsData's cache when `ad` is still null. So a cache resolved earlier wins over the data passed in. A cleaner option might be to stop caching `ad` altogether. Still, always refreshing from ActorsData when it is set is the smallest change that respects the caller. Whether anything else relies on the old cache still needs a look. The test builds a second ActorsData whose only grunt is worth 50 points. It computes GetPoints for the first encounter with both data sets and asserts the pricier one gives ten times the original. That ratio only holds if the grunt in the existing actors data is worth 5, which I still need to confirm. The test passes the normal balancing data, a multiplier of 1 and null as the last argument, so that only the actors data differs between the two calls.